Power-ups dropped by fast enemies often fly off screen before they turn toward the player's gun, so they can't be collected. They should turn toward the gun quickly enough to stay reachable. Level 1_9 also needs rebalancing: it should mix asteroids with bombers and super weapons instead of zippers.

The power-up enemy config sets `homing_speed` to 2f and `homing_interpolator` to 0.5f. The pickup inherits its bearer's velocity and only slowly bends toward the gun, so when the bearer is fast the pickup leaves the screen before homing takes hold. That is probably why 1_9 feels bad. There, zippers carry super weapons, and the drops are likely lost. I'll raise the interpolator to 2f so the turn toward the gun takes roughly half a second. I'll leave `homing_speed` alone, because the problem is how slowly the pickup turns, not how fast it travels once aimed. I still need to confirm how the interpolator is applied, probably as a per-second lerp factor, to be sure 2f doesn't overshoot or snap oddly.

I'll also swap zipper for asteroid in 1_9, keeping bomber and super_weapons. Slower carriers make the super weapons easier to collect. This change affects every power-up type built through this config, so I should check that infinite_ammo drops in 1_6, which are also mixed with zippers, now reach the gun too. A test should check that a power-up spawned with high bearer velocity gets within pickup range of the gun before it leaves the screen bounds.